On the SMS settings form, many controls do nothing when used. Button4 and Button5 ignore clicks. Switching the RadMSG radio button does not show or hide the panels. The Text23, Check3 and TxtInvoiceType boxes ignore Enter, keystrokes, double-clicks and validation. The handler code for all of these exists in the form, but none of it ever runs, so the form is mostly inert. Every control should respond as its handler intends: mobile numbers get joined with commas, panels toggle, lookups open on double-click, and keyboard navigation works.

Every handler in this part of JK_FormSmsSetting is a plain Private Sub with an event-shaped signature. Examples are Button4_Click, Button5_Click, RadMSG_CheckedChanged, the Text23 set (Validating, KeyPress, KeyDown, Enter, DoubleClick), Check3_KeyDown and Check3_KeyPress, and TxtInvoiceType_DoubleClick, _Enter and _KeyPress. None of them has a Handles clause. VB.NET does not connect a method to an event by its name, so unless something subscribes these methods, they never run. That explains the symptoms. Button4 never replaces the CrLf separators in txtPMobileNos with commas. RadMSG never hides the special panel. Text23 never selects all its text on Enter, and Keyb and KeyF never run for these controls.

The same gap exists elsewhere in the form. JK_FormSmsSetting_Load, mbtnCompose_Click, mbtnContainer_Click and Txtmgtperson_TextChanged lack wiring too, and those are being fixed alongside this section. pmsFrmDistributionObj and SK_FrmOrder have the same problem and get the same treatment. So this is one systematic fix rather than a single stray handler.

I have two ways to do it. I can add a Handles clause to each method, or I can call AddHandler for each one somewhere central, such as the Load handler or the designer's InitializeComponent. AddHandler in Load is a poor choice because Load itself is unwired, so it would need a Handles Me.Load anyway. It would also leave a long list of subscriptions far from the code they connect. Handles puts the binding right on the method, reads the same way as normal WinForms code, and gets removed automatically if the control is deleted. I'm going with Handles ControlName.EventName on each method.

Handles only compiles when the control field is declared WithEvents. I still need to check the designer part of JK_FormSmsSetting for Button4, Button5, RadMSG, Text23, Check3 and TxtInvoiceType. The other form shows txtTransMode and its neighbours declared Public WithEvents, which is the pattern I expect here. I also need to search the project for any existing AddHandler that points at these same methods. If one exists, adding Handles would make the handler run twice. That would matter for Button4's text replacement and for Text23_KeyPress.

Some behaviour will appear once these run, and it needs a look. Text23_Validating can now cancel a focus change, so users may be held in that box until its check passes. RadMSG_CheckedChanged fires on both check and uncheck, and its comment says leaving message mode only hides the compose panel and does not bring the special panel back. That stays as written; I'm only connecting the method. Each handler except RadMSG_CheckedChanged starts with On Error Resume Next, so a failure inside one will be skipped silently rather than surfacing. That hides mistakes, so I'll watch for it while testing.

A test should open the form and check each binding by its visible effect. After clicking Button4, line breaks in txtPMobileNos are replaced by commas. Toggling RadMSG changes panel visibility. Entering Text23 or TxtInvoiceType selects all their text. Double-clicking those boxes runs their lookup code. Check3 and Text23 respond to keys through KeyF and Keyb. The test should also confirm that each action happens once, which catches any duplicate subscription.